Downloading a remote file that does not exist currently wipes out the local file at the destination. The local copy should survive untouched when the download fails. Separately, terminal output garbles a multi-byte UTF-8 character whose bytes arrive in two reads. The tests should cover both cases.

The download paths create or truncate the local file before they try to open the remote one. A missing remote path therefore throws only after the destination has already been emptied. The fix belongs in each file system implementation: open the remote source before touching the local file, or, for SCP, open the local file without truncating and cut it to length afterwards. In this test file I only need to pin the behaviour down. After a successful round trip, I download a nonexistent path onto the same local file. I expect it to throw, using ThrowsAnyAsync because each protocol raises a different exception. Then I check that the file still holds the original bytes. This runs for every protocol through the existing theory.

For the terminal, each read chunk is decoded on its own, so a split character comes out as replacement characters. The fix is to keep one decoder for the whole stream. To test it, I have the shell print the first byte of é, sleep 0.5, then print the second byte. The sleep should make the two bytes arrive in separate reads. Then I wait for "xéy" to appear intact.